The startup check for a too-small screen lets the application start when only one dimension is below the minimum, e.g. a 1280x720 or 800x1024 display. It should refuse to start and show the resolution error whenever either width is below 1024 or height is below 768.

At startup, after configuring logging from wellara.exe.config, the code compares SystemInformation.PrimaryMonitorSize against 1024x768. It only shows the "Die verwendete Bildschirmauflösung ... ist zu gering!" message when the width is below 1024 and the height is below 768 at the same time. Otherwise it calls Application.Run with a new MainForm. A monitor that is wide enough but too short, or tall enough but too narrow, slips through, and the MainForm then runs on a screen the message itself says is too small. The comment above the check also says the application ends whenever the resolution falls short of 1024x768.

The fix is to join the two comparisons with a logical or instead of and. The bounds stay strict, so exactly 1024x768 is still accepted. The message text and the else branch stay the same. A test should cover four cases: 1024x768 starts; 1023x1080 and 1920x767 are rejected; 800x600 is still rejected.